Printing a signed invoice leaves the signature PNG under the Sign folder locked by the application after the page is drawn, so the file cannot be replaced, deleted or reused until the program exits. The signature image should be released as soon as it has been drawn, in both places where it is printed.

In both print handlers the code builds StrPath from the Sign folder and signFileNameTerminal, loads it with Image.FromFile, and draws it at leftMargin/topMargin at 270 by 80. The Image is never disposed. Image.FromFile holds the file open for the lifetime of the image object, so the PNG stays locked until the garbage collector happens to finalize it. Re-signing or cleaning up that file in the meantime can fail. The fix is to scope the image in a using block around the DrawImage call. Drawing is finished once that call returns, so disposing right after is fine.

I keep the current behaviour otherwise. A missing file still throws from FromFile before the using block takes the image. The existing catch still reports it and nothing further is drawn. invoice.SOption4 is still set only after a successful load and draw. The SolidBrush and Font created nearby are probably leaking GDI handles too, but they are not file locks, so I leave them alone for now. A test should print a signed invoice and then delete or overwrite the signature PNG, and that should succeed.